Several methods in this class use local variable names that mislead readers. The writer for the user's data file is named as if it were a reader. Two methods keep a database connection string in a variable called `sql`, as if it held a query. In `ExecDataCompare`, the two address counts are numbered 1 and 2, which says nothing about which is the current search and which is the blocking list. I want these locals renamed to say what they hold, so the code is easier to follow and review. Behaviour must not change at all.

Today the method that writes the user's data file opens a `StreamWriter` and stores it in `sr`. It writes the encrypted lines and closes it through that name. The method around the dialog result check and `InsertOptiBlocks` both read `CobraMain.UnitOfWorkProvider.DefaultUnitOfWork.SQLConnectionString` into a string called `sql` and pass it to a new `SqlConnection`. `ExecDataCompare` stores `qryCont.GetQueryAddressCount()` in `cntADRID1`. It stores `OSLib.GetAnzBlacklist()` in `cntADRID2`, but only when `OSLib.CobraVersion >= 19`, and then checks whether either count is above zero.

The problem is only readability. `sr` is the usual short name for a `StreamReader`, so a reader expects reading code. A local called `sql` next to ADO.NET calls suggests command text, and in `InsertOptiBlocks` the next step is a bulk copy, which makes the name even more confusing. The numbered counters force the reader to trace their sources to learn that one is the current query and the other is the blocking list. I will rename them to `sw`, `connectionString`, `cntQueryADRID` and `cntBlacklistADRID`.

I am keeping the scope this narrow on purpose. I could instead pull the connection setup into a shared helper, since the same two lines appear in both methods. I could also move the file writer into a `using` block. Both would change structure, and the writer change would alter how the file gets closed when an exception occurs. This work should carry no behavioural risk and stay easy to review, so I rename in place. Every expression, condition and call stays exactly as it is. The version check and the comment about older cobra versions remain untouched.

The main thing to verify is that no other reference to the old names survives in those methods. The `using (SqlConnection conn ...)` block in the first connection method continues past what I am editing. If anything later in it reads `sql`, for example as command text, that reference has to be found and handled. Otherwise the build fails, or worse, an outer `sql` binds silently. Inside `ExecDataCompare`, any later use of `cntADRID1` or `cntADRID2` after the export form is created needs the new names too. I also need to confirm that no local or field called `connectionString`, `sw`, `cntQueryADRID` or `cntBlacklistADRID` already exists in these scopes. A duplicate local would fail to compile, and a same-named field would be shadowed.

Since nothing functional changes, the compiler is the first check. Beyond that, any existing tests should still pin down the behaviour, or someone should run it manually if there are none. The data file should still be written with the same number and order of lines for both `type` values. The export path in `ExecDataCompare` should still trigger when either count is positive, and be skipped when both are zero. On versions below 19, only the query count should be considered. `InsertOptiBlocks` should still open the same connection and insert the same rows. No new test is really needed for a rename. The value is in the existing ones staying green.